The test for Mapper.LoadTables hard-codes "InitProject" as the project key for the ADO config flags it sets on Teacher and Student. That key only matches when no Visual Studio project is open. When a project is open, for example in the Visual Studio tests, the flags are stored under a key the mapper does not read, so the assertions no longer test anything. The test should set and clean up its flags under whichever project key is in effect.

Right now the test calls ADOConfig.Instance.SetFieldProperty with "InitProject" for Teacher ("1=1") and Student ("1>2"). It runs Mapper.LoadTables, then deletes both entries in the finally block. The flags are kept per project, and once VSPlugIn.MyProject is set the lookup probably uses the project's FullName instead. The new Visual Studio tests open a project folder, so MyProject can be non-null, and then the hard-coded key points at the wrong entry. I'll work out the key once, as MyProject.FullName when a project is open and "InitProject" otherwise, and use that same local for both the set calls and the delete calls.

Making the two steps share one value means cleanup cannot leave stale flags under another key. A short comment will say why. The assertions after the finally, which reload and check the Teacher image index, stay as they are. The test should pass both with and without an open project. It should also leave no Teacher or Student entry behind under either key, so later tests that rely on default image indices stay clean.